Printing the status history report crashes if no target user is selected when printing starts, because the print title needs the selected user's name. Printing should still work in that case and fall back to a generic title instead of failing.

The print setup builds its title by calling string.Format with _SelectedUserStatus.FullName and passes it to PrintHelper.InitUltraDocDefaults. GenerateReport refuses to run without a selected user, and its comment says both the background fetch and the print title rely on that check. The check does not cover printing, though. The existing comment already says the title reflects whatever user is selected when printing starts, which may differ from the one used to fetch the rows. So if the combo is cleared afterward, _SelectedUserStatus is null and the dereference throws.

I could block printing the way GenerateReport blocks generation, but the rows already in the grid are still worth printing. I prefer a null-aware title: "Status History" alone when there is no user, and "Status History for {name}" otherwise. The comment in GenerateReport then has to drop the claim about the print title. A test should print with a null selection and expect the generic title and no exception. A second test with a selected user should confirm the title still includes FullName.